When an Access-style statement such as "insert into … select …" supplies -1 as a literal for a boolean-like column, the translation layer for SQL Server does not yet handle it the way the Access code expects. Inserting -1 into the Finished flag of a delivery should be stored as true and read back as "1". The statement-forms test should also be renamed to reflect what it now covers.

The statement-forms test in OleDbTests already pushes several Access-flavoured statements through ExecuteSQL. It inserts notes with dd.mm.yyyy date strings, and it runs an INSERT…SELECT from T_Quote with a left join on 1=0 and an empty-string DT that must come back as "0". One case is still missing: an INSERT…SELECT with no FROM clause whose select list ends in -1 for a flag column, here T_Deli.Finished. In Access, -1 means True. On the SQL Server side the column is probably a bit, so the value should read back as "1". I want the test to pin that down: inserting with Deli_n 4711 succeeds, and the stored Finished value is "1".

If the translator does not already turn the -1 into a true value, that handling probably belongs in the translation code next to the other statement-form rewrites, and I still need to check it there. The old test name lists date format, empty number and other things. It no longer describes what the test covers, so I am renaming it to Translate_StatementForms_DeleteTopProcedureUnionInsertValues.